Opening a stored recording for playback is unreliable. When only some of a file's channels are requested, for example a single channel, the data comes from the file's first channel instead of the one named. Plots of file channels cannot get a sample rate or a Y range, because the channel's origin is itself rather than an input channel. Reads that arrive before a channel's data is ready can stay waiting after the data comes in. A file manager from an earlier configuration can also carry over into a new one. Played-back files should plot the right channels, with the file's rate and range, just as live input does.

ConnectInputFile opens a time series file with an HPFFileManager and binds the requested names by position. It starts a counter j at 0 and, for each requested name, takes fm.GetChannelInformation(j). That works when the request lists every channel of the file from the start. A one-channel request, which CDPDescription.MakeCDP produces, gets channel 0 whatever name it asks for. MakeOneCDS probably hands out file indices from the manager's current index onward, so the fix is to find the file channel whose name contains the first requested name, start j there, and set fm.CurrentFileManagerIndex to the same value. If no channel matches, FindIndex returns -1, and Math.Max clamps that to 0, so the old behaviour still applies. Using Contains rather than equality is looser than I would like, and it needs a look in case one channel name contains another. Later names stay positional, counting on from the first match, and I will update the doc comment to say so.

ConnectInputChannel sets channel.OriginChannel = channel, so a file channel is its own origin. The output side reads sample rate and range from the origin as an input channel. The band Y-axis code, when a sensor has no default range, now falls back to casting chan.OriginChannel to InputBlockChannel and reading RangeMin and RangeMax. A StorageManagerChannel would fail that cast. I could make the outputs handle storage channels specially, but it is simpler to give each file channel a synthetic AnalogInputBlockChannel origin. It takes its name from the channel and its PerChannelSampleRate, RangeMin and RangeMax from the file's ChannelInformation, and it is its own origin, as input channels are. The mapping entry keeps an empty left side, so HookInputCDSs still skips these channels. The comment about the channel being its own origin has to go.

In the data-ready handler for time series storage channels, HandleDataReady is called and then RaiseTimeAvailable, but nothing wakes reads that were queued because their span was not yet available. I will call RetryQueuedReads on the channel's StorageManagerCDS. I will queue it on the thread pool rather than calling it inline. A retried read could otherwise run inside the same event chain that delivers data and possibly re-enter the file manager while it is still handling the event. This means the order of the retry and RaiseTimeAvailable is not fixed, which should be acceptable because a retried read only needs the data to be there.

MakeCDPConnections rebuilds the output and AV manager lists but leaves mInputSignalFileManager as it was. A new configuration could then reuse a manager from the previous one. Clearing it to null at the start keeps each connection pass independent.

Tests should cover several cases. Requesting one channel by name from a multi-channel file should return that channel's samples, not channel 0's. A name that matches nothing should fall back to the first channel. A plotted file channel should get its Y range and sample rate from the file. A read issued before data arrives should complete once data is ready. The new pipeline tests that record and then plot through the controller look like the natural place to check playback end to end.